Model instances that carry the same unknown JSON fields do not compare equal. Equals and GetHashCode treat the extra-property bag by reference, so two objects parsed separately from identical JSON come out different. Equality and hashing should follow the values of the unknown fields, so these models behave correctly in dictionaries, sets, deduplication and test assertions. This applies across all the generated vSphere model classes.

Right now Equals compares the known members by value, with null-safe checks for Type and the nullable EhciPciSlotNumber. It then requires this.AdditionalProperties == input.AdditionalProperties, which is a reference check. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is also based on identity. The existing comments say outright that separately parsed equal extras make Equals false. The property is an expando cached per instance, so comparing it by value is probably awkward. The underlying _jsonExtensionData holds the parsed JSON tokens, and JToken.DeepEquals compares that structurally. JToken.EqualityComparer gives a matching hash, so the Equals/GetHashCode contract holds.

I'm keeping the existing AdditionalProperties != null guard in GetHashCode. Some of these classes note that reading AdditionalProperties builds and caches the expando, so the guard may still have that side effect. When both sides have no extension data, DeepEquals should return true for two nulls, which I should confirm. I also need to check that the comparer handles a null _jsonExtensionData when the guard passes. The comments about reference semantics become wrong, so they have to go, and the worked hash examples go with them. The same edit applies to every model, and files that use JToken without qualifying it need the Newtonsoft.Json.Linq import. Tests should cover several cases: two instances deserialized from the same JSON with extra fields are equal and hash the same, different extra values make them unequal, and instances with no extras stay equal.